Some variables in the email code that hold the path of the saved .msg file are named as if they held a directory. This misleads anyone reading or extending the code. The names should say that they hold a file path or a file name, with no change in behaviour.

In EmailManager, the code joins System.IO.Path.GetTempPath() and ".msg" and calls the result outputDir. It then passes that value to email.Save and to the ProcessStartInfo that opens the file through the shell. The value is a file path, not a directory. MailHelper.CreateOutlookMailMessage has the same problem. The Guid that becomes the .msg file's base name under mailDirectory is called newMailDirectoryName. I am renaming these to outputFilePath and newMailFileName so the names match what the values are.

This is a rename only. I am not going to rework how the paths are built in this change. The temp path in EmailManager is plain concatenation, so the saved file is named just ".msg" in the temp folder. That probably deserves its own look, but mixing it in here would hide the intent of this change. I need to update every reference to the old names in both methods, including any later use in the try or catch blocks, and the compiler will catch any I miss. No new test is needed. Existing tests should still pass, and the saved file should still land at the same path as before.